When a scan-job exclude is edited and saved with the same definition, for example by opening the edit dialog and confirming without changes, the exclude disappears from the list. Saving an unchanged or re-typed exclude should keep it in place.

Editing an exclude first marks the selected entry with Deleted = true, because the change is sent as a delete plus an add. It then builds settingsExcludeItems from every entry in Settings.ScanJobExcludes and inserts the new ExcludeItem only if that list does not already contain it. The list still holds the original entry that was just flagged as deleted. If the new item compares equal to it, which probably depends on the definition and not on the Deleted flag, Contains returns true and nothing is inserted. The original stays deleted, so the exclude is lost.

I could instead clear the Deleted flag on the original when the new item matches it. That would break the delete-plus-add pattern the comment describes. I will leave the edit flow as it is and only build the comparison list from entries that are not deleted. A match against another active exclude still blocks the insert, so no duplicate appears. An item equal to the original, or to some other deleted entry, is inserted again. I will update the comment to say this. A test should check three cases. Saving an edit without changing the definition leaves one active exclude with that definition. Editing to match a different active exclude adds no second copy. Editing to match a previously deleted exclude inserts the new item.